The lazily built, description-sorted SelectableItem arrays (more granular race, more granular ethnicity, gender identity, sexual orientation) still build themselves through the old NORMETOList helper. This file also imports the old normeto.csharp, normeto.csharp.utilities and normeto.csharp.sys namespaces. The rest of the code base is moving its list helper calls to a single current helper, so this file should use it too and drop those stale imports. Each array must keep the same contents, order and one-time initialization it has today.

Each array accessor here checks its _isInit flag. If the flag is false, it fills the array from the matching description-sorted list getter, for example getMoreGranularRaceDescSortedList or getSexOrientationDescSortedList, by calling NORMETOList.ToArray<SelectableItem>, and then sets the flag. The comments say the array keeps the list's order, and that building the array also builds the sorted list and the base list when they don't exist yet. The need comes from the wider move: other files are switching their ToArray, Add and SearchList_GetFirstMatching calls to ValneVo, and they drop the old NORMETO using directives. This file still depends on both the old class and those old namespaces.

The smallest safe step is to change only the receiver of the call. I keep the explicit SelectableItem type argument, the getter being called and the flag handling exactly as they are. I don't rewrite the accessors to use List.ToArray or LINQ, even though the code could take that. The goal is one shared helper across the project, and bypassing it here would split behaviour again. I remove the three normeto.csharp usings and keep normeto.opti.utilities. I still need to check that ValneVo resolves from that namespace, and that nothing else in the file needs the removed imports.

The edge cases are the same as before. The array is built only once, it follows the sorted list's order, and it triggers building of the underlying lists when they are missing. A test should call each accessor and check three things: the array has the same length as its description-sorted list, it has the same elements in the same order, and a second call returns the same cached instance.